The game-events code and its neighbours produce redundant-cast and unused-variable warnings, which bury real warnings. They affect the hall-of-fame score submission and gift spawning. I want them cleaned up so the code reads plainly, with no change in behaviour.

When the hall-of-fame panel refreshes, `SendAndRefresh` gets `BestScore` and `Level` wrapped in `(int)` casts. Those values probably already have the type the parameters expect, so the casts do nothing. `Code` is different: it probably is an enum, so its `(int)` cast does real work and stays. In the gift spawn, `(Vector2)new Vector3(0,0)` narrows to a Vector2, and `Instantiate` then widens it back to a Vector3. The dropped z is already 0, so passing the Vector3 directly gives the same position.

The same cleanup belongs in the companion files. In `PacketContent`, `GetComponentInParent<RectTransform>()` already returns a RectTransform, so the trailing `as` is redundant. In `PacketManager`, the `var part` assignment is never read. Keeping only the `Owned = true` assignment keeps the side effect. There is nothing new to test. I only need to confirm that the build is clean, that the score and level sent are unchanged, and that gifts still spawn at the origin of `packetsSpot`.